The geometry helpers in the GeometryCalculations namespace spell every vector as `lh.Vector3D2`: parameters, return types, constructors and static calls like `Subtract` and `Multiply`. That prefix ties the file to one particular way of reaching the vector type. The rest of the project is moving to refer to `Vector3D2` by its plain name. These helpers should do the same, so the `lh.` qualifier can go away throughout. The math must behave exactly as it does now: ray, triangle, sphere and box tests, dot and cross products, and angle conversions. Every caller must still compile against the same public signatures.

Right now every vector in this class is written as `lh.Vector3D2`. That includes `Perpendicular`, `RayHitsLineParameter`, `RayIntersectsTriangle`, `RaySphereEntry`, `RayBoxEntry`, `Dot`, `Cross`, `PlanarAngleDegrees`, `DirectionFromAngle` and the private helpers `IsVertexOnRay` and `HaveSameDirection`. The qualifier also shows up in the static calls `lh.Vector3D2.Subtract` and `lh.Vector3D2.Multiply` and in every `new lh.Vector3D2(...)`. The work is to refer to the type by its bare name everywhere in the file. Since other files are changing alongside this one, the `lh` prefix is probably being retired project-wide rather than patched here alone.

I could keep a `using lh = ...` style alias and just point it somewhere else. But then the odd prefix survives and every reader still has to resolve it. Dropping it makes the signatures read naturally. It also makes them match whatever the other files now use. The cost is that the file's using directives need a look. Either the namespace holding `Vector3D2` must be imported directly, or the type must already be reachable from GeometryCalculations. I still need to confirm which applies. Without one of them, nothing here compiles.

The main risk with a bare name is ambiguity. If two imported namespaces both expose a `Vector3D2`, the compiler refuses the unqualified reference. Worse, if a different type with that name wins lookup, the code can silently bind to it. I will check that only one `Vector3D2` is visible here. `Point3D` is already used unqualified next to it, and `Point3D.Add` is called with a vector argument. Those calls must still resolve against the same vector type the overloads expect.

Nothing about behaviour should move. `Perpendicular` still maps (x, y, z) to (-y, x, z). `Dot` still snaps results smaller than 0.0001 in size to zero, and that quietly affects `RayHitsLineParameter` and the triangle determinant check. `RaySphereEntry` still normalizes the direction and rejects a negative projection. `DirectionFromAngle` still special-cases exactly 90 and 270, and a negative angle like -90 still falls through to the tangent path. I am deliberately not touching any of this, only the type spelling.

The public methods take and return `Vector3D2`, so callers elsewhere pass vectors in. If those callers still write `lh.Vector3D2` and the alias is removed project-wide, they break at compile time. That is why the other files need the same rename. If the alias and the bare name refer to the same type, the change is binary- and source-compatible for existing callers. The analysis suppression attributes on the out-parameter methods keep their message ids, since parameter positions do not shift.

A test should mostly guard that nothing drifted. It should check that `PlanarAngleDegrees` of (0, -1) gives 270. It should check that `DirectionFromAngle(90)` gives (0, 1, 0) and `DirectionFromAngle(270)` gives (0, -1, 0). It should check that a sphere whose center is 5 ahead with radius 3 gives an entry point 2 along the ray. A `Cross` of the X and Y unit vectors should give the Z unit vector. `RayIntersectsTriangle` and `RayBoxEntry` should report the same hits as before on a simple known case. Beyond that, a clean build of the whole project is the real check that the bare name resolves to the intended type everywhere.